Forms in the financial module decide which product edition is running, and read the auto-SMS section settings, from several different places. This form uses Settings, and others use RuntimeVars, DataBase, AppInfo or Global. The POS terminal result handlers also use different helpers from form to form (PosHelper here, PosFeedback elsewhere). This makes edition-specific behaviour and SMS toggles hard to reason about and easy to get out of sync. Every form should read the edition and SMS sections from one shared source, and report POS results through one common UI helper, with no change in visible behaviour.

Right now this receive form asks Settings.Software which edition is running. In Finance, Loan and Bourse it drops the third entry, "Check", from the receive-type list. In Bourse it forces combo_receiveType to index 1 and disables the combo. In Accounting, AccountingPlus and AS it applies the person-lock rule during an edit. sendAutoSMS looks up sections 2 and 42 in Settings.SMS to decide whether to send the new-receive message and the per-cheque messages. The two POS callbacks, posresult and posresult1, call PosHelper.display and PosHelper.btnStatus to show the terminal result in a tooltip and re-enable the button.

The trouble is not this form alone. The sibling forms do the same edition checks and SMS lookups against RuntimeVars, DataBase, AppInfo and Global. One of them reports POS results through PosFeedback.ShowResult and SetEnabled instead of PosHelper. These are different names for what should be one value. If any of them is set or refreshed differently from the others, forms in the same install could disagree about the edition or about which SMS sections auto-send. I want a single owner for the edition and the SMS sections, TalveBex.AppConstants with Software and SmsSections. I also want a single cross-thread UI helper, ThreadSafeUI.CrossThread with ShowToolTip and SetEnabled.

I could pick one of the existing holders, such as Settings, and point everything at it. But each of them has its own meaning in its own form, and the name matters to the next reader. A neutral owner that every form references by its full name makes the dependency obvious at each call site and avoids implying that one form's settings class is authoritative. For the POS helpers the reasoning is the same. The callbacks probably fire from the terminal's result event rather than the UI thread, so one helper that knows how to marshal both the tooltip update and the enable call is better than two near-identical ones.

In this file the work is mechanical. Every comparison keeps the same enum values and the same operators, so the branch logic does not change. I also update the comment in sendAutoSMS that names Settings.SMS, so it names the new source. The lookup itself stays an Array.Find on ID 2 and ID 42, followed by reading AutoSend, so its behaviour is the same as before, including what happens when a section is absent. I keep the argument order of the helper calls the same as the old ones: form, tooltip, result text, target button, then button and true.

Beyond this form, every file that reads any of the old holders for edition or SMS sections has to switch over. That includes the payment, harvest, check, fund-group and evidence forms. So do the POS callbacks that used PosFeedback. After that I need to check whether Settings.Software, Settings.SMS, PosHelper and PosFeedback still have callers anywhere, and whatever populates the new owner at startup needs a look so it is filled before any form's constructor runs.

A test should pin down the edition rules. Finance, Loan and Bourse show only two receive types. Bourse starts on index 1 with the combo disabled. The accounting editions apply the person-lock rule on edit. A test should also check that the SMS branches follow the AutoSend flags of sections 2 and 42 in the shared section list. For POS, raising a result from a background thread should update the tooltip and re-enable the correct button without a cross-thread exception.